Lane enchantments and lane entities do not take part in the shared entity interface that the rest of the simulation now uses, so looking them up by IID, or using them in ability expressions, does not work for them. The lane enchantment's deserialization check also reaches the lanes through a member that no longer exists. The code should build, and lane objects should behave like every other game entity.

Right now SLaneEnchantment and SLaneEntity derive only from SEntity. SGame.GetEntity returns an ISEntity through entity.ISEntity, and evaluators such as EvalSEntityToEntity work on ISEntity and its Iid. So I am making both lane classes implement ISEntity as well, next to SEntity, rather than special-casing lanes in the lookup. I still need to check how SEntity exposes its ISEntity property. Once the classes declare the interface, that property should hand back the lane objects too.

The deserialization check compares against splayer.badbad.GetEnchantment( lane ), a member name I cannot make sense of. The lanes belong to the team, so I am going through splayer.Team.lanes instead. I still need to confirm that the lane index means the same thing there. In CanPayAbilityCost I am switching the local to var, so it follows whatever type ability.Cost has. The local is not used, and the method still returns true. Tests should check that a serialized lane enchantment passes its lane check when deserialized, and that GetEntity returns lane objects by IID.